Some names in the rendering code mislead anyone reading it. In the bloom pass, the sun's horizontal screen coordinate sits in a variable with a terse, unclear name. In the entity draw loop, a flag called "isPlayer" really means the current list is one player's missile or projectile list, which gets skipped because it is drawn elsewhere. The gamma ramp setup also carries a redundant cast. I want these tidied so the code says what it does, with rendering behaviour left exactly as it is.

Three spots need attention, and none of them should change behaviour. The gamma ramp loop computes Math.Pow((double)i / 255.0, exponent) * 65535.0 and casts the result to short. The (double) cast on i does nothing, because dividing by 255.0 already promotes i to double, so dropping it leaves the value unchanged. That includes the i = 255 case the comment describes, where 65535 is cast to short as a raw bit pattern. In the bloom block, the local "sp" holds the X of GetSkyboxScreenPosition for the sun point, and it feeds sunXPos as (x + 1f) / 2f. Calling it sunScreenX makes that comment-documented mapping read on its own.

The flag in the entity loop is the real problem. It is set true when the current entities list matches some player's entities[Entity.MISSILE] or entities[Entity.PROJECTILE]. It is not set when the list is simply owned by a player. Read as "isPlayer", the condition !isPlayer && entities != effects looks like it skips every player-owned list, which contradicts the comment above it. Renaming it to isProjectileOrMissileList matches both the check and the comment.

I am keeping the edit to renames and the cast instead of restructuring the loop, for example into a helper or an early continue, so the change stays plainly behaviour-preserving. Both renamed identifiers are locals, so nothing outside this file has to follow. A test should mainly pin that gamma values are identical for every i, including 255, and that sunXPos stays the same for a given sun position. A rendering check should confirm that missile and projectile lists are still drawn only by the separate paths.